The ElriNex web scores code still pulls in the outside Gamelogic.Utils, Stores.Crypt and Stores.Serializations packages. That ties the library to those dependencies. It should build and run on its own, on the ElriNex namespace only, so it can be tested and shipped alone.

Right now this file imports Gamelogic.Utils, Stores.Crypt and Stores.Serializations. It compares filter.orderby against WebScoresFilter.Field.DEFAULT. When a score's public data is not plain MiniJSON, it builds an EDes with the bare SerType.MiniJSON. The string, crypt and serialization helpers it needs are now meant to live inside ElriNex: a Serializations type that holds SerType, and a Strings helper. So I drop the three foreign usings. I point EDes at Serializations.SerType.MiniJSON, which fits because SerType nests in that type instead of sitting in its own namespace. A sibling file loses its Stores.Crypt using in the same way.

The sorting check changes to WebScoresFilter.OrderbyField.None. I still need to look at whether the filter's enum is defined that way, and whether the int it casts for "order_by" keeps matching what the server expects.

The tests should pin down that WebScoresFilter.Matches agrees with the server-side rules, including the LIKE patterns. They should also check that a MiniJSON round trip through Serializations keeps numbers, strings and nested lists and dictionaries intact.